The item modal's API handling checks for success against a bare number, while the project already has a shared definition of response statuses. The two item request coroutines also each build a form object that is never used. I want the success checks to use the shared status name and the unused form objects gone, so the code is easier to read. Behaviour must stay exactly the same.

Right now the item list result handler treats a response as failed when result_ItemList is null or its status is not the literal 0. The item use handler runs HeaderController.UpdateValues and ShowUseSuccess only when result_ItemUse.status equals 0. Both checks mean "success", and the project has an APIResponseStatus enum for this. So I'll compare against (int)APIResponseStatus.Success instead. The status field is an int, which is why the cast is needed. All of this only holds if Success really is 0, so I need to confirm that in the enum before I change anything. If it isn't 0, this stops being a pure cleanup. The nested check for status 1, the system error left to the error dialog, stays a literal. I haven't confirmed which enum member, if any, means that case, and I'd rather not guess.

IItemListAPI and IItemUseAPI each create a WWWForm that nothing reads. The request is built from the Dictionary param, with d set from APIManager.GetDeviceID() and, for item use, id. So I can drop those WWWForm locals without touching the request. A test should pin down three things. Status 0 still updates the header and shows the use success. A non-zero status leaves the quantity and the row unchanged. A null list result still goes down the error path.